If the splash or progress form is closed very soon after it starts, before its window handle exists, the close request can go wrong: InvokeRequired does not yet give a reliable answer, and the close may never reach the form's thread. Closing should work no matter how early it is requested.

StartProgress builds a StartForm and hands it to Application.Run on its own thread. Close checks _form.InvokeRequired and re-enters on the form's thread when needed. The trouble is timing. Until the form's handle exists, InvokeRequired returns false even from another thread, so Close goes down the direct path from the wrong thread. A marshalled call would also fail without a handle. _form can even be null if Close runs before StartProgress has assigned it. So an early close can throw, or it can leave the form open with Application.Run never returning.

I'll add a ManualResetEvent that the form's HandleCreated event sets, and have Close wait on it before touching _form. Once the handle exists, _form is assigned and InvokeRequired tells the truth. Polling IsHandleCreated would spin and still race. Creating the handle eagerly on the caller's thread would bind the form to the wrong thread.

One edge case: Close blocks for good if the form never gets a handle. A test should request a close right after start and assert that the form closes and its thread ends.